Comparing part number drawings between two revisions loads the wrong design, or fails when none matches. For each revision, the dialog looks for a child design of the schematic category. What it should compare is the harness (MFG) design of that revision, which the part number drawings are built from. Both the before and after sides should pick up the harness design. When both sides share a revision, that design should still be loaded only once.

Today the dialog looks up `parentDesign` with `HarnessAppSettings.ProjectDB.Find<Management.Design>`. It matches `ParentRevisionId` against `beforeRevID` and requires `Category == DesignCategory.Schematic.ToString()`. The after side does the same with `afterRevID`, unless both IDs are equal, in which case it reuses the before design. The loaded design goes into `DesignLoader` and then `PartNumberDrawingBuilder.Build`. That builder works on harness drawings, so filtering on the schematic category is the wrong choice. When a revision has no schematic child design, `Find` returns null and reading `Id` fails.

The fix is to filter both lookups on `DesignCategory.MFG` instead. This matches how other code is settling on category names. The revision-creation code assigns FBD or MFG depending on `fbdRev`, and the OPTIONS column check now tests for MFG as the harness category. I considered matching on FBD or on any non-schematic category. That would be looser and could load a functional block design into a builder meant for harness drawings, so I keep an exact MFG match. Both `Find` calls must change together, or the two sides could load designs of different kinds. The reuse when `beforeRevID` equals `afterRevID` stays as it is.

A revision with no MFG design still makes `Find` return null, so the `Id` access still fails. That is worth a separate look, and the existing comment describes it. Other places that compare `DesignCategory` strings probably need the same review. A test should set up a revision holding both a schematic and an MFG design and check that the MFG one is loaded. It should run once with equal revision IDs and once with different ones.